The full backup class carries noise that makes it harder to read and review. The constructor stores the ticket twice. The VM id, which is already text, is converted to text again in several places. The disk filter wraps the list in a queryable only to ask whether it contains an entry. The same patterns appear in the sibling backup classes being tidied in the same pass. I want this code simplified so the intent is plain, with exactly the same behaviour: same VM name and VMID status values, same disks selected.

Today the `FullBackup` constructor assigns `_ticket = Ticket` twice. The first assignment is dead, because the second one writes the same value. `vmName` is built from `this._Vmid.ToString()` twice: once before the configuration is loaded, and again right after `GetVirtualMachineTypeOS`, which resets whatever name came back through the ref argument. The VMID status entry also uses `_Vmid.ToString()`. Since `_Vmid` already holds the id as a string, each of those calls just returns the same text. The disk loop checks `this._lsdisk.AsQueryable().Contains(d.config)`. That builds a queryable over an in-memory list for a simple membership test.

I'm removing the duplicate ticket assignment and dropping the `ToString()` calls. I'm also calling `Contains` directly on `_lsdisk`, which gives the same exact-match result without the queryable wrapper. I'm keeping the second `vmName` assignment after `GetVirtualMachineTypeOS`. The comment there states that the returned name is deliberately replaced by the id, so removing that line would change which name gets reported. The `_lsdisk == null` short-circuit stays first, so a null list still means every disk is copied. The incremental backup, `DifferentialBackup`, `BackupManager` and the freeze/restore helpers receive the same kind of tidying, so the classes stay consistent.

A test should confirm three things. The VMName and VMID status entries are still the bare id text for a full backup. A null disk list copies all disks. A non-null list copies only disks whose config string matches an entry exactly. Beyond that, I only need a build check that `_Vmid` really is a string wherever it is now assigned to one.